The Lua glue for UICollectionCells has fallen behind the C# class it wraps. The class now uses PascalCase property names, is built from a layout object, and takes indices where it used to take cells or extra options. Its methods were also renamed or reshaped: cells are inserted rather than added, and the layout is set from a grid layout object. The glue no longer builds against it. Scripts must keep the same lowercase property names and method calls. A call that no overload accepts must raise a FunctionNotFound error that the script can catch, and the state must keep working afterwards.

The glue still calls the old UICollectionCells surface. The getters read camelCase members such as cellCount, collection, hasLayout, loading, provider, section, selection, selectionCount and visibleCells, and the class now exposes these in PascalCase. The constructor reads an ICollection<UICollectionCells>, but the class is now built from a UICollectionLayout. The loading setter reads a UICollectionLoadingBehaviour, and the property is now a bool. Most method wrappers pass cells where the class now wants indices, or pass parameters it no longer takes. I keep the Lua-facing callbacks (get_cellCount, Instance_Select and the rest) so scripts see no change, and I only rebind what each one calls.

For the cell-based wrappers (Select, SelectionIndexOf, ScrollTo, RecycleCell), I still read the argument as a UIView and turn it into an index with self.IndexOf(cell). RecycleCell now takes both the index and the cell. I could have changed the Lua signatures to take indices. That would break every script that passes cells, so I resolve the index in the glue instead. InstantiateCell is the exception: it now takes an int, so its argument becomes CheckInt. AddCell maps to InsertCell. ItemSizeChanged gains two optional float arguments that default to 0 through OptFloat.

Several wrappers still read arguments that the new methods have no slot for. These are ScrollTo's options and scrollTime, Toggle's preview, UpdateLayout's fromLayout, and the direction in the three-argument SetLayout. I keep reading them so scripts that pass them still work, but they are no longer forwarded. UpdateLayout now calls with 0f and float.MaxValue. The three-argument SetLayout builds a UICollectionGridLayout with Columns and Spacing taken from the integer and the Vector2. Whether dropping these values changes behaviour for existing callers still needs a look. The SetLayout dispatcher must now test for Highrise.UI.ScrollDirection instead of UIScrollViewDirection, and for UICollectionGridLayout instead of GridLayoutGroup. The grid read goes through UICollectionGridLayoutCheckType. The comments that name GridLayoutGroup are updated to match.

Some edge cases need checking. IndexOf for a cell that does not belong to the collection probably returns a sentinel such as -1, and I need to check how Select, ScrollTo and RecycleCell treat that. UICollectionCells.New() with no argument reads a nil layout, so the constructor must accept null, or the test fails at its first line. In the fallthrough branch of the Deselect dispatcher, writing LuaStatusCode.FunctionNotFound into the return-code slot now raises as the call's error. The comment there should say that it raises, not that it returns no values.

This depends on support code elsewhere. LuaStackContext needs OptFloat, the struct-constrained GetArg, PushInt and PushValue(LuaValue). Its indexer setter must create the slot when a call arrives without that argument, because the constructor writes __stack[0] even when New is called empty. LuaValue needs explicit conversions from bool and UICollectionSection for the HasLayout, Loading and Section getters, plus the static Is over a slot. The State type needs GetObject<T> and Return, and UICollectionCellsCheckType has to exist as an extension.

The test should run a chunk that makes cells with UICollectionCells.New() and then checks several things. cellCount and selectionCount must be 0, and IsSelected(3) must be false. A pcall around Select('first') must fail with a message containing FunctionNotFound, since text is neither an index nor a cell. tostring(cells) must start with UICollectionCells. The test checks the sum of these results, so each check that fails shows up as a missing digit. That covers construction without a layout, the renamed getters, overload dispatch, the raised status, and that the state stays usable after the error.